Two spots in the DynamicQL query builder have redundant casts and parentheses: the wildcard value for startswith/contains, and the check that an array's first element is not "!". They are harder to read than they need to be. Simplify them and keep behaviour exactly the same.

When the builder binds a value for a string operator, it wraps `(p.Value ?? string.Empty).ToString()` in an extra pair of parentheses for no reason. In the array-shape check, it casts `arr[0]` to string and then calls `ToString()` on the result, which adds nothing. That second call would also throw on a null string, though the preceding `arr[0].Type == JTokenType.String` test probably keeps that from happening. Neither spot is a bug. Both are noise that makes a reviewer stop and wonder whether the double conversion is deliberate.

I'm dropping the outer parentheses and comparing `(string)arr[0] != "!"` directly. String `!=` is ordinal value comparison, so the result is unchanged. I'm not touching the wildcard logic or `NormalizeOperator`. Existing tests should still pass. The ones worth keeping are that startswith binds "ab%" and contains binds "%ab%", and that an array whose first string is "!" is still rejected by this check.